A freshly emitted particle whose leftover sub-frame time already runs past its first keyframe gets discarded, even when further keyframes remain. Live particles move on to their next keyframe in that situation. Spawned particles should behave the same, so short first keyframes don't silently drop emissions.

Right now, after InitParticle and the first NextKeyFrame, the spawn path ages the new particle with ProcessLifeTime by emitCount. If that returns false, it continues without advancing ParticlesCount, so the slot is reused. That treats "this keyframe is over" as "this particle is dead." A live particle instead calls NextKeyFrame when its keyframe expires, and only dies if NextKeyFrame reports there is nothing left. So whenever the leftover time exceeds the first keyframe's duration, the spawn loses particles that should be alive.

The fix is to loop. While ProcessLifeTime returns false and NextKeyFrame returns true, I call ProcessLifeTime again with zero time, and I drop the slot only if the loop ends unkept. Passing 0 on the repeat calls assumes ProcessLifeTime carries any overflow forward itself. That needs a look, because if it doesn't, the leftover time would be lost or double-counted. The same block exists in every layer updater, so each one needs the identical edit. A test should use a very short first keyframe and a large emission step, and check that the particle survives on its later keyframe and that a particle exhausting all keyframes is still dropped.